In MainMatchRewardPopup, the code that works out the win reward and the code that resets the match-type icons use meaningless local names such as num, obj and item2. Anyone reading or changing the reward logic has to trace each assignment to learn what these variables hold. The names should say what each value is, so the branch between a CMatch reward and an RMatch reward is easy to follow. Behaviour must stay exactly the same.

When the popup sees a win, it picks the GP reward from one of two sources. If msg.isChamp is 0, it casts the current gameMatch to CMatch and reads match_reward. Otherwise it asks DBManager for the match whose id is isChamp, casts it to RMatch, and reads match_reward from that. The amount sits in a local called num, and the RMatch in one called obj, so the existing comment does most of the explaining. I am renaming num to matchReward and obj to rMatch, which matches the cMatch name in the other branch. In the NORMAL chapter setup, the foreach over the children of the chapter transform uses item2, which I am renaming to child, since every child there is simply switched off.

This is a rename only. The casts, the matchReward > 0 check, the assignment into Value[0] and the list add all stay as they are. That includes the fact that a failed cast in either branch would throw when match_reward is read. Fixing that is a separate decision, so it is not part of this rename. The new names must not clash with other locals in the same methods, such as gameMatch, transform or mainMatchRewardItemData, and the compiler will catch any clash. A check only needs to confirm that a won CMatch and a won RMatch still produce the same GP reward entry, and that the NORMAL chapter children are still deactivated.